The movement controller exposes the standard action cycle through a public field whose name is misspelled as `stdCyle`. Every script and test that reads the standard cycle has to repeat that typo, which makes the code harder to search and easy to mistype. The field should be spelled `stdCycle`, the name callers and tests will use from now on. Nothing about how the standard cycle is loaded, chosen as the current cycle, replayed or compared should change. Every place in the project that reads the field should use the corrected name.

The controller keeps the reference cycle in a public `ActionCycle` field called `stdCyle`. `loadStdCycle` creates a fresh `ActionCycle`. It fills the six axes from the InfluxDB rotation query, parsing with `InvariantCulture`, and then appends the TCP positions. When `cycleToSimulate` is -1, it also sets `currentCycle` to point at the same object. The field is read again in the two places that choose what to load for a replay, in `setRobotToPositionStd`, in the debug comparison loop that logs each axis of `allActionCycles[0]` against the standard cycle, and in `getTcpPositionOfStandardActionCycleForCurrentStep`. There is no logic problem here. The only issue is the name, a typo that has spread to every use.

I am doing a plain rename to `stdCycle` and not keeping the old spelling alive. One option would be a property with the new name that forwards to the old field. That would leave two names for one thing and keep the typo in the public surface. The other way round, a new field plus an obsolete alias, is only worth it if there are outside consumers I can't update, and the callers I know of are in this project. The class's other public fields, such as `currentCycle` and `mode`, are plain fields, so a plain field keeps the style consistent.

Because the field is public on a `MonoBehaviour`, I need to consider Unity serialization. If `ActionCycle` is serializable and a scene or prefab stored a value under the old name, that value would be dropped after the rename. In practice `loadStdCycle` replaces the field with a new object before use, so any stored value was probably never relied on. I'll still check whether `ActionCycle` is marked serializable and whether any scene asset mentions the old name. If one does, preserving it with a formerly-serialized-as attribute is a cheap fallback, but I don't expect to need it.

Other code has to follow the rename or the build breaks. The cycle tests iterate over `movement.currentCycle` and `movement.stdCyle`, and they divide the current cycle's value at step 72 by the standard one. Both of those references must switch to `stdCycle`. Other scripts probably reach the field too, for example whatever displays the standard TCP position or compares cycles. I'll search the whole project for `stdCyle`, including any string-based lookups or inspector bindings a compiler search would miss, and update each one. Identifiers like `loadStdCycle` and `setRobotToPositionStd` already spell things correctly and stay as they are.

One subtlety is reference identity. When `cycleToSimulate` is -1, `currentCycle` and the standard cycle are the same object. With any other index, only the standard cycle is filled by `loadStdCycle`, and the current cycle comes from elsewhere. A rename cannot change this, but I want to be sure no use site accidentally ends up pointing at `currentCycle` instead.

For tests, the existing cycle test already pins the right things once it uses the new name. For both the current and standard cycles, each of the six axes has 73 entries. The ratio at step 72 matches `1 + 72 * mean / 250` to five places, which shows the standard cycle still holds the standard table. `getTcpPositionForStep(72)` succeeds and step 73 throws `ArgumentOutOfRangeException`. If that passes unchanged under the new name, the loading path is intact. The compiler will then catch any reference to the misspelled field that I missed.